The wave wrapper tests check the wrong things in a fragile way. One samples a DirectSound buffer's play cursor against a stopwatch, one counts captured buffers in a fixed time window, and one opens a player on an unplugged card but asserts nothing. They depend on timing and SharpDX internals, and they miss what the application relies on. A camera view must still play sound on the default card when its preferred card is gone, and must silence the old player when the stream's format changes. An intercom call must keep capturing when whatever consumes the captured sound throws.

Today the renderer test feeds one 1600-byte frame at 8000 Hz and then looks inside the renderer. It pulls the single player out of `soundPlayers`, reaches through `soundBuffers` to a `SecondarySoundBuffer`, and compares cursor movement over a 500 ms sleep against 16000 bytes a second, within ±10%. The capturer test sleeps 1050 ms and expects 8 to 11 callbacks of silent 1600-byte buffers. Both depend on scheduler and sound card timing. Both also prove only that DirectSound advances, which is not our code. The fallback test builds a `DirectSoundPlayer` on a random device GUID, plays a frame and asserts nothing; it passes as long as nothing throws.

What I want pinned is the behaviour the camera view in 070 GroundPlayer depends on. The renderer gets frames with a preferred device, and when that device no longer exists it must still play, on the default card. When the stream switches format, the player for the previous format must not keep sounding next to the new one. I will go through `AudioDirectRenderer.Sound` with a `preferredDevice` that is a fresh `AudioDeviceInfo` with a new GUID. That exercises the fallback the way the view does, rather than through the player alone. `Sound` may not take a preferred device yet, so that needs a look.

I set the renderer's `Volume` to `DirectSoundPlayer.VolumeMax` and send two frames at 8000 Hz, then two at 16000 Hz, all to the missing device. Sending more than one frame per format means the path that reuses an existing player runs, not only the one that creates it. Afterwards I read `soundPlayers` as a dictionary of string to `DirectSoundPlayer`. I expect the entry keyed "8000_1_" plus the device ID to be at `VolumeMin`, and the "16000_1_" entry to be at `VolumeMax`. So the key is rate, channel count and the preferred device's ID. The key still carries the requested device even though playback fell back, and the test relies on that. If the renderer currently keys its players differently, or leaves older players at full volume, that has to change to match. I check volumes and not audible output, because volume is a deterministic property of our code, while output depends on the machine.

For capture, the intercom case that matters is a `ProcessCapturedBuffer` handler that throws. If the capture loop does not guard the event call, the first exception probably ends the capture thread, and talk stops without a sign. The new test's handler counts and then throws `InvalidOperationException` every time. It waits with `SpinWait.SpinUntil` up to 5000 ms for at least three deliveries. Three can only arrive if the loop survives two failed callbacks. The buffers shrink to 800 bytes so deliveries come sooner. The generous timeout replaces the tight rate window, so slow build machines do not fail it, and the count goes into the failure message. The capturer is disposed in a finally so a failed assertion does not leave a capture running. If the capture loop does not already catch handler exceptions, it needs to, probably logging them and carrying on.

Edge cases: with the device missing, the fallback must not throw on the first frame or on later ones. The format change happens while the old player still exists, which is exactly when it must be silenced rather than left running. I do not assert that the old player is disposed or removed, because the test reads its volume from the dictionary afterwards.

The file no longer needs `System.Diagnostics` or `SharpDX.DirectSound`, and it gains `System.Collections.Generic` for the typed dictionary cast. The separate player fallback test goes away, because the renderer test now covers the fallback through the path the application uses. This matches the other test files, which are being tied to the modules and scenarios they protect.